In the touch-shoot arrow handler, the drag-distance local is spelled "disance" in both the drag and release paths. The typo makes the aiming code harder to read and search. It should be spelled correctly, with shooting and aim preview behaving exactly as they do now.

The class UIBattle_TouchShootArrow computes the drag distance with Vector2.Distance(movePos, downPos) in two places. One is the drag handler, which calls ui.OnShoot with isShoot false on every frame so the receiver can preview aim. The other is OnMouseUp, which passes true. Both store the value in a local named "disance". This is only a misspelling, and it sits alongside similar naming cleanups in other UI scripts, such as clearer names for progress and slider variables.

I will rename the local to "distance" in both methods and leave the angle computation and the OnShoot arguments alone. Both variables are method-local, so no serialized field, inspector binding or external caller depends on the name, and I only need to catch every use within each method. There is no behaviour to test. A compile and a quick drag-and-release check that the aim preview and the shot still fire is enough.